The HL7 mapper that builds the patient revise (update) message has three problems. First, the message goes out with the interaction id for an add request, so receivers treat a revise as an add. Second, filtering the patient ids throws when any source patient id has no assigning authority. Third, building the control act throws a NullReferenceException when the patient has no active identity from a PIX manager domain with a non-empty OID. The revise message should carry the correct update interaction id, and both missing-data cases should map without crashing.

Right now the mapper takes its request from the builder, which gives every add-or-update request the add interaction id. The control act is attached afterwards by SetControlAct. Nothing replaces the interaction id before that, so a revise message identifies itself as an add. The cheapest fix is to assign Hl7Codes.InteractionId.UpdateRequest on request.PRPA_IN201302UV02 after the builder returns and before SetControlAct. That only touches the interaction id, so the header, sender and receiver the builder set stay in place. Changing the builder would also affect the add path, so I'll leave it alone. I still need to confirm that the UpdateRequest constant exists and is the PRPA_IN201302UV02 value.

In the id-pruning step, patientPatientOids projects id1.AssigningAuthority.Oid for every source patient id. One id without an AssigningAuthority throws as soon as Except enumerates the sequence. I'll filter those ids out first with a Where. The effect is that such an id contributes no OID, so any mapped id whose root only matched through it gets pruned as irrelevant. That seems right, since an id with no authority can't vouch for a root. Separately, a null id array on the mapped patient still throws at the Select, as the existing comment notes. I'm not changing that here.

For the control act root, FirstOrDefault(...).AssigningAuthorityOid dereferences null when no identity matches. Projecting to AssigningAuthorityOid before FirstOrDefault makes the no-match case yield a null root instead of throwing. I'll update the comment to say so. I haven't checked whether downstream serialization accepts a null root.

Tests should pin down four things. The revise message carries the update interaction id. A source patient id with a null AssigningAuthority no longer throws and doesn't keep its root alive. A patient with no qualifying PIX identity maps with a null root. The existing happy-path mapping is unchanged.